When I edit attendance details and change only the justification description, the row is not treated as modified, so the edit never reaches the database. Changing DescripcionJustificacion alone should count as a modification, just like a change to AlumnoID or HorasAsistidas.

Right now the loop matches each row in AsisModificada to its counterpart in AsisOriginal by RegistroAsistenciaDetalleID. It then breaks out, meaning "unchanged", whenever AlumnoID and HorasAsistidas are equal. The comment above that check even admits that a change to DescripcionJustificacion alone is ignored. So a user who only rewrites a justification text gets a row that is never flagged, and it is probably never sent for update. The smallest fix is to add DescripcionJustificacion to the equality condition and update the comment to say so.

I compare with ==, which for strings in C# is value equality. It also treats null and null as equal. The catch is that null versus an empty string counts as different. If the UI turns an empty textbox into "" while the stored value is null, untouched rows could be flagged as modified. That mapping still needs a look, and I might normalize both sides if it causes spurious updates. A test should cover three cases: a row differing only in DescripcionJustificacion is reported as modified, a fully identical row is not, and a change to HorasAsistidas is still detected.